When a value on the SQL Server page of the Data Compare settings is changed and saved, listeners are notified that the Oracle options changed. The page actually edits the synchronize options. So anything that reacts to option changes by type either misses the edit or reacts to the wrong category. Saving this page should report its change as a change of the synchronize options, and a test should pin that down.

In the plugin's save code, when m_optionsMSSQL.Changed is true, an OptionsEventArgs is built with UsedBy.DataCompare and TypeOptions set to OptionsType.Oracle. The page is saved first and the listeners are told afterwards, so listeners get current data under the wrong label. The page's settings, ScriptHeader among them, belong to the sync options. The label looks like it was copied from the Oracle path and never adjusted. The fix is to set TypeOptions to OptionsType.SynchronizeOptions. I am not adding a new options type, because listeners already filter on SynchronizeOptions for this data, and a new type would force changes on all of them.

The test has to follow the real path. It lays out the plugin and gets the page through FacilityFactory under "SettingCategory:710Data Compare/SettingControl:003SQL Server". It finds the PropertyGrid and flips ScriptHeader through its PropertyDescriptor. It then raises OnPropertyValueChanged on the grid by reflection, the way a real edit would, so the page marks itself changed. I expect that is what sets m_optionsMSSQL.Changed, but I still need to check. Only after that does it attach a listener to Options.OptionsChanged and call SaveConfig through IConfigControl.

The assertion is that the type reported is SynchronizeOptions. The listener writes to a nullable local variable, so if no event fires the test fails on a null value instead of passing silently. The finally block detaches the listener, deletes DataCompareOptions.xml in Options.UserFolder and calls Options.Cancel, matching the neighbouring test, so no saved state carries over into other tests.